Setting a sorting order on a UI object today misses renderers on children that are inactive at the time, so they draw in the wrong layer once they are shown. Lua scripts also need to set the order on any object through the bindings. The order should show in the editor without entering play mode, and there should be a way to opt out of the automatic pass.

Right now SetRendererQueue walks the renderers under its object at initialisation and writes one order. The static SetOrder helper is documented as the Lua entry point, but it calls GetComponentsInChildren<Renderer>() without includeInactive, so disabled children keep their old order. The class probably also needs to be marked for SLua export before Lua can call it. I want SetOrder to pass true to include inactive renderers and to cache the length in the loop. I will put the Lua and editor behaviour in a second partial declaration marked CustomLuaClass and ExecuteInEditMode. It adds an Awake that calls SetOrder with the serialized sortingOrder, so the layering appears in edit mode too. I am not writing a separate instance path that would duplicate the static one.

A sortingOrder of -1 means the automatic Awake pass is skipped, and Lua can set the order later. The existing initialisation method stays as it is, and I still need to check how it treats -1. The tests should check three things: SetOrder reaches renderers under inactive children, a -1 value leaves renderers alone in Awake, and Lua can call SetOrder through the generated binding.